If a DialogWindow is shown before its Start method has run, for example right after it is instantiated, opening a price-gem dialog fails because the user profile dependency is not injected yet. Dialogs should show correctly no matter when ShowDialog is first called.

Today DialogWindow calls MonoInjection.Inject(this) only in Start. The doc comment on Start already admits that UserProfileManager is null if ShowDialog runs first. ShowDialog then reads UserProfileManager.GetGems() when btnType is PriceGem, so an early call dereferences null. Caller code that spawns a window and shows it in the same frame will hit this. Requiring every caller to wait a frame would spread the burden. Moving injection to Awake is another option, but I would probably need to check that injection works that early for this object. The simplest fix is to inject lazily in ShowDialog when UserProfileManager is still null, and keep the call in Start.

Start can still run after ShowDialog has already injected, so it may inject a second time. That is probably harmless, since it assigns the same dependencies again, but it is worth confirming. I also update the doc comment to describe the new behaviour. A test should call ShowDialog with PriceGem on a freshly created window before Start and check that no exception occurs and that PriceGemLbl's color is set from the gem count.